The BuildingDesign plugin still refers to the shared framework under its old root namespace, LorsaRa, for example LorsaRa.Common, LorsaRa.DesignCenter, LorsaRa.Math and LorsaRa.UI.WPF. The framework libraries it builds against now publish the same types under the AstraSW root namespace. The plugin needs to compile against AstraSW and keep working exactly as it does today: same project defaults, same base classes, same settings. The plugin should not drift from the framework it ships with. Every reference needs to move over together so that no file is left pointing at the old namespace.

The Project class in BuildingDesign.Project derives from LorsaRa.DesignCenter.Project.Project and implements IDeserializable. Its nested Activator derives from LorsaRa.DesignCenter.Project.Project.Activator. The factory method that builds a new project sets several defaults. It clones the deployment user into Supplier with LorsaRa.Common.Helper.CloneOrDefault and sets the name for the current culture from LorsaRa.DesignCenter.Properties.Resources.NewProject. It reads page size and margin from LorsaRa.UI.WPF.Properties.Settings.Default. It also creates a LorsaRa.Modelling.Scene.Nodes.D3.WorkingPlane around a Plane, with a 0.05 point step and a 15-degree angle step converted by LorsaRa.Math.AngleHelper.DegreeToRadian. Each of these depends on the LorsaRa root namespace, and the framework now exposes those types under AstraSW instead.

The fix is a namespace rename. No behaviour changes. I replace the LorsaRa prefix with AstraSW in every using directive and in every fully qualified reference, keeping the rest of each path the same. That covers the usings for Common, Collections, XML, Data, DesignCenter.Project, the Math.LinearAlgebra subtrees, Modelling.Geometry.D3.WorkingPlane, Modelling.Scene.Nodes(.D3) and Modelling.WPF.Scene.D3. It also covers the base class names and the inline qualifiers listed above. Literal values stay untouched: the snap step, the 15-degree angle, the portrait orientation and the Report_PageSize and Report_PageMargin setting names.

I could add a using alias, or rely on the using directives alone and drop the full qualifiers. Neither is a good fit. The full qualifiers are there for a reason. Project inherits from a class also named Project, so the base type has to be written out. Helper is ambiguous too: the file calls a bare Helper.SetScene and Helper.SetCamera, while CloneOrDefault is explicitly routed through the framework's Common.Helper. WorkingPlane is both a namespace (Modelling.Geometry.D3.WorkingPlane) and a class (Modelling.Scene.Nodes.D3.WorkingPlane). Shortening any of these risks resolving to the wrong type. A straight prefix swap keeps the resolution exactly as it was.

A few edge cases need care. The Activator override has to keep matching the base Activator's CreateObject signature, and it will, as long as the framework moved the type without changing its shape. Deserialization is a concern I can't settle from this file alone. If saved project files record type names that include the old namespace, existing files may no longer map onto the renamed types. That needs a look in the XML serialization layer before I call this purely mechanical. Resource and settings lookups such as Properties.Resources.NewProject and Properties.Settings.Default should be fine if the framework renamed its assemblies' default namespaces consistently.

This can't be a single-file change. The rest of the plugin carries the same prefix: the main plugin file with its long using list, including the static imports of the Physics.Qualities SI types; ProjectEditor, which inherits the DesignCenter ProjectEditor and calls UI.WPF.Helper.FindChild; and the room wizard. They all move together, or the build breaks on mixed references. I'll also search for the old name in XAML xmlns declarations, project references and any strings, since the compiler won't catch those.

To verify, the first check is that the solution builds with no remaining LorsaRa references. Beyond that, a test should create a new project and check that its defaults are intact: a non-null Supplier with a fresh ContactPerson, the NewProject name under the active culture, a working plane with a 0.05 snap step and a 15-degree angle step in radians, and portrait page orientation. A second test should load an existing project file through the Activator, to confirm deserialization still finds the right types.